The Passungsliste form still uses leftover template names for its event handlers (Form1_Load, Form1_FormClosing). In nearby code, some local variable names no longer describe what they hold. This makes the code confusing to read and maintain. Names should say what they refer to, and behaviour should stay the same.

The designer file for frmPassungsliste wires FormClosing and Load to Form1_FormClosing and Form1_Load. Those names come from the default form template and do not tell a reader which form they belong to. I am renaming the handlers to frmPassungsliste_Load and frmPassungsliste_FormClosing. The designer's InitializeComponent and the handler definitions in the code-behind have to change together, or the build breaks on an unresolved method. I am editing the designer hookup by hand instead of regenerating it through the designer. That keeps every other line in InitializeComponent as it is.

While I am in these files, I am also fixing two misleading variable names. In the form's constructors, txtFile holds Passungen.xlsx, so I am calling it passungstabelle. In the translation code, ExcelFileName is reused for lang.inf, so that path gets its own variable. Nothing should change at runtime. The check is that the project compiles, the form still loads and saves its settings on close, and the missing-table message reads the same.